The level tests keep all their setup private: the example level, starting and loading a level, reading held resources, and the first worker. A new set of enemy tests has to start a level in exactly the same way and cannot reuse any of it without copying. Tests that need a worker of a special type (wife, gremlin) also build it by hand each time, creating the unit and forcing its type field. I want that setup shared by any level-based test class, with adding a typed worker to the level as a one-line step.

LevelTests derives from GameTest and owns a private ExampleLevel, the Level and Worker shortcuts, LoadLevel, StartLevel and Held. Everything an enemy test needs is there, but it is locked inside the class that also holds the level facts. I split it in two. An abstract base class on GameTest carries the setup members, now protected. LevelTests derives from it and keeps only its facts. Making the base abstract means xUnit never tries to create and run it as a test class on its own. Each test still gets a fresh instance, so the readonly ExampleLevel field keeps giving every test its own level.

The typed workers are the other duplication. The wife and gremlin tests each call Unit<Worker> and then SetField on "_workerType". ExampleLevel now has a Worker<T>(name, type) factory that does both at speed 2, the speed those tests used. The base class gets a protected generic helper that wraps it in EngineHost.Asset and appends it to L.Units.InitialWorkers, so the gremlin setup becomes one call. The wife test still needs its own Asset lambda because it changes the picture before returning. I build both special workers as Hero rather than plain Worker, because the special worker types probably belong on that subclass. The Hero name is also what the enemy tests will use to get a fighting unit.

There is an edge case in the wife test. Unit now creates an "image" child with an Animator itself. The old code made its own "image" child through Child, which would now leave two. So the test has to look up the existing one with transform.Find("image") before toggling palka_01 and adding palka_02. Child also now parents without keeping world position. Children therefore sit at their parent's local origin, which a moved unit's zones and pictures rely on.

Nothing about what LevelTests asserts should change. The wife and gremlin facts, and the rest of LevelTests, should pass as they did, and the default worker is still found as GetWorkers()[0]. The real proof that the base works is the new EnemyTests class. It derives from the base and uses StartLevel with a builder, AddWorker<Hero> for the hero, Held for the food price, and Worker for the chased worker.